Placing a building currently makes the city-builder placing wrapper attach the game's building UI control to the building root, set its view mode and initialise it. That ties the generic placement layer to the game's UI. The control belongs with the building's view, which carries it on its root. The wrapper should stop creating it. The game tests, including the scene test and the contract tests that place a workshop without a view prefab, should keep working afterwards.

Right now the placing wrapper's constructor adds a Brineria.Game.UI.UIBuildingControl to the root, sets ViewMode to GameViewMode.Main, calls Init(this) and stores it as the placing building's BuildingIconManager. The placement code therefore reaches up into game UI, and every placed building gets a control whether or not its view already brings one. I want to delete those lines outright. Keeping them behind a "does the root already have one" check would still leave the dependency in place.

That breaks the contract tests' PlaceWorkshop. It places workshop 21001 through BuildingPlacementTool with no prefab, so nothing supplies the control. I'll do in the test what the view would do: add UIBuildingControl to the PlacingWrapper's RootGameObject, set ViewMode to Main, call Init with the wrapper, and assign it as BuildingIconManager, all before the city builds and opens it. A comment should say why it is there. The test should still pin down that Build returns 0 and that the opened workshop behaves as a finished construction. After this it does so with a control attached.

I also want to tidy the service cleanup. ContractTests exposes a shared static Unload that other test classes call. It runs TestGame.Unload and also unbinds BuildingDisplayer and SceneRoadBuilder. Services keep the first binding of a type, so a stale displayer from an earlier test matters mainly where a test builds a scene. I'll have Dispose call TestGame.Unload directly and point the other class's Dispose at TestGame.Unload too. In the scene test I'll unbind BuildingDisplayer right before AddSceneObjects. The dropped SceneRoadBuilder unbind still needs a look to confirm no later test relies on a fresh binding.